Two Mettler Toledo scale methods, Send20 and the method that writes EOT/ENQ and reads the answer, build a temporary list just to turn a fixed pair of bytes into an array. This is needless allocation and noise. The wire bytes and behaviour must stay exactly as they are.

Send20 creates a List<byte> holding Symbol.Esc and then 0x31 or 0x30, depending on isActive. It then calls ToArray and passes the result to a new Packet with Command.ResetVersionsnr. The other method checks that the device is open and throws DeviceException with CultureStrings.DeviceNotOpen if it is not. It then fills a list with Symbol.Eot and Symbol.Enq, converts it, writes it to _comPort and returns ReadAnswer(). In both places the content is fixed length and known up front, so the list adds an allocation and a copy and gives nothing back.

I plan to pass an array literal directly, using new[] with the same elements in the same order. Array type inference should give byte[] here: the Esc/Eot/Enq symbols are probably byte constants, and the explicit (byte) cast on the ternary keeps that element a byte. If a symbol were not a byte, the compiler would reject this, so I need to check the Symbol definitions. Nothing else changes, and the open-port guard stays where it is. A test should confirm the exact bytes written for both isActive values and for the EOT/ENQ write.